The theme context still has a disposable per-user "hold" type and a public method that hands one out. These date from when tool window controls held the context too, but only windows attach to it now. The leftover machinery makes attaching a window harder to follow. Attaching should work as it does today, with this surface gone.

Today AttachWindow calls EnsureContextInitialized, which runs EnsureAssemblyLoaded and returns a new ThemeContextData. It then stores the window in that object, adds the window to s_windows, and hooks Closed so that disposing the object removes the window and nulls the field. The object is only a detour. Its Window field is set in just this one place, and all Dispose does is remove that window from s_windows and null the field. I can call EnsureAssemblyLoaded directly and make the Closed handler remove the window itself. That keeps the same order: the assembly check first, then the add, then removal on close. I also need to trim the class summary so it no longer mentions tool windows.

I could keep EnsureContextInitialized as a thin wrapper, but it is public and returns something callers are expected to dispose. Keeping it would keep inviting the pattern I'm retiring. So before deleting ThemeContextData and EnsureContextInitialized, I still need to search the rest of the project, especially tool window code, for any remaining callers. Each of those needs another way to reach EnsureAssemblyLoaded. One small difference: Dispose guarded against a second call by nulling Window, and the new handler would call Remove again instead. On a List<Window> a repeated Remove just returns false, so nothing changes in practice. A test should check that an attached window is in the list until its Closed event fires and is gone afterwards.